The master-data screens for trademarks (logos), defect fines, defect deduction numbers, semi-finished defects, semi-finished defect positions and process departments cannot load or save their data through the service proxy. Users need to maintain these tables from the client the same way as the existing master data.

This proxy interface already exposes paired Get/Save operations for other master data, such as mould types (SavetGMouldTypeData). The new forms for logos, defect fines, defect deductions, semi-finished defects, defect positions and process departments have no entry points. The tests call them through SystemModuleProxy.Service, using GetAllLogoInfo, GetAllDefectFine and GetAllDefectDeduction. So the contract needs a DataSet-returning getter and a DataTable-accepting save that returns an int for each table. I group them in two regions to match the file's layout. I follow the existing pattern and don't add a generic save, so each form stays typed to its own table.

The service implementation and its contract probably need the same members, and that still needs checking. Tests should cover the saved state. After saving, exactly one logo is the default. Duplicate fine codes are rejected. Deduction numbers compare numerically, so 5.00 equals 5. DisplayNo gets assigned, and saved codes come back upper-cased.